The Principal class in the performance web BL is a stub today. Its constructor ignores its arguments, so a principal has no level, direct-superior flag, or audit/interview rights. GetPrincipalCount always returns 1, and GetAllPrincipal returns null. Pages that decide who may audit or interview a checkee, or that list a checkee's assessors, get nothing usable. It should read the real assessor records for the checkee's check object in the given table. The count and the list should reflect those records, and the list should carry each assessor's name, highest level first.

The constructor takes tableId, tableType, checkee and user but does nothing with them. GetPrincipalCount returns a constant 1, and GetAllPrincipal returns null. Any caller reading Level, IsDirect, CanCheck or CanInterView gets default values no matter who the user is. The assessor data lives in hr_pf_Principal, keyed by fk_PK_hr_pf_CheckObject, with cPsn_Num, iLevel, bCanAudit and bCanInterview columns. So the missing step is resolving the checkee to its check object id. A CheckObject built from (tableId, tableType, checkee) exposes PK_hr_pf_CheckObject. All three methods need that lookup, so I'll put it in one private static helper.

The constructor should store the three identifiers and read the user's row for that check object. It should also find out whether this user is the direct superior. By the rule "层级最高者为直接上级", the direct superior is the one with the highest iLevel for the check object. I could run a second query for the max. I'd rather compute MAX(iLevel) as a correlated subquery in the same SELECT and compare it to the row's own iLevel, so a single reader gives me everything. The bit columns may come back as DBNull, so I check SqlDb.IsBool before converting. A null then means "cannot". If the user has no row at all, dr.Read() fails and the fields keep their defaults. The reader must be closed either way.

GetPrincipalCount becomes a COUNT(*) over the check object's rows. GetAllPrincipal left-joins hr_hi_person for cPsn_Name and orders by iLevel DESC. The direct superior comes first, and an assessor with no person record still appears. All values go through SqlDb.QuotedStr, the same as elsewhere in this BL.

A test should seed two principal rows for one check object. One is M01 at level 2 with audit and interview rights off... no, with audit on and interview off. The other is E02 at level 1 with the opposite flags. M01 should then be direct, with Level 2, CanCheck true and CanInterView false. E02 should be non-direct, with Level 1 and only interview rights. The test should also assert IsLeaf for both, though how IsLeaf is derived still needs a look. The count should be 2, and the list should return the names in level-descending order.